The billing period enum `OrganizationContractBillingPeriod` is getting its members renamed to Monthly, Quarterly and Annual. They now read as adjectives that describe a contract, not as nouns that collide with the report date aggregates. The help desk service that computes billing date ranges and period lengths must keep compiling and keep the same behaviour under the new names.

This service switches on `OrganizationContractBillingPeriod` in two places. One works out the start and end dates of a billing window. For a month it takes the month and year and ends on the last day of that month. For a quarter it starts from January 1 of the year and uses the quarter number. For a year it runs from January 1 to December 31. The other maps a period to a month count: 1, 3 and 12, with a default of 1. Across the codebase, several enums use Month, Quarter and Year as member names, for example the report `Aggregate` enum, which is also losing its odd Square-prefixed and "by"-prefixed names. Renaming the billing period members to Monthly, Quarterly and Annual removes that ambiguity.

This is a rename only. Every case arm keeps its body, and the `.Value` dereferences of month, year and quarter stay exactly as they are. The default arm still returns 1. I rename in place rather than add aliases, so no stale names remain. Other switches and serialized or persisted uses of the enum probably need the same update. It is worth checking that the numeric values are unchanged, because stored contracts likely hold them. A test should confirm that the date ranges for each period and the 1/3/12 month counts are unchanged.